Across the designer and workflow definition files, the using directive blocks have built up imports the code no longer references. That clutters the files, adds compile-time coupling to namespaces, and hides the real dependencies. The files should declare only the namespaces they actually use, with no change in behavior.

In this nested designer host definitions file the header imports several namespaces that appear unused. These are jaltaRen.Configuration.BusinessObjects.Loaders, YourSiteExplorer.Interfaces, YourSiteExplorer.Configuration.Base, YourSiteExplorer.Configuration.Definitions and YourSiteExplorer.Controls.XmlEditor. They probably remain from earlier refactoring. Sibling files have the same problem: stale aliases such as UpdateControl and PFLocalization, and imports of Settings, Documents, DataTemplates and StyleSelectors. So I'm treating this as one cleanup sweep rather than a fix to a single file.

I'm only dropping directives, not touching the code itself. The thing to watch is extension methods and attribute types, which a quick read of the body could miss. The compiler is the real check, because a directive that is actually needed breaks the build. No removal can create an ambiguity, because dropping a directive only takes names out of scope. Directives that stay, such as YourSiteExplorer.Controls, the Syncfusion and Krypton toolkits and the DynamicBranch conditions, are the ones I expect the body to use. No new test is needed beyond a clean build and the existing suite passing unchanged, because behavior must stay identical.